When config libraries are built headlessly with --buildConfigLibs, compiler errors are dropped silently, so a failed build explains nothing. The errors should be printed to the console. Separately, the in-app "build config libs" action should reference the program executable, matching the command line.

Today AppendError only appends a message to Errors when GlobalState.Instance.MainWindow exists and reports AppStarting. Otherwise it throws the message away. A headless --buildConfigLibs run has no starting main window, so every compile error vanishes. I'll add one more branch: when MainStartup.Options?.BuildConfigLibs is true, write the message to Console. The null-conditional matters because Options may not be set when ConfigXmlLib runs outside normal startup. I'm keeping the collection path untouched so interactive startup behaves the same. While I'm here, the window's BuildConfigLibs passes the bin directory as the referenced assembly. It should pass the executable's Assembly.Location, which is what --referencedAssemblyPath supplies on the command line.

The test invokes MainStartup.Main through reflection and captures Console.Out. It passes a nonexistent referenced assembly so compilation has to fail. It then asserts that the output contains "Error build config libs for devices" and the missing dll name. Paths must be relative, because an argument starting with "/" is parsed as an option. Cleanup restores the console and resets the static Options so other tests aren't affected.